The startup test builds, shows and disposes the main form by hand. New end-to-end tests for file selection and analysis will need the same running window, so every test should start the application one shared way and check the same startup screen.

Right now the startup test creates a MainForm_View inside a using block, calls Show and then Application.DoEvents, and checks the form there. The checks are the " - (Demo Version)" title suffix, MessageClass.IsDemoVersion, the UserControlSelFile_View screen sitting under sysPanelContainer, and that MessageClass.TEMPSTORAGE exists. The analysis tests I'm adding need a live form too, to add files and click sysButtonAnalysis. If each test repeats this setup, they can drift apart in how they pump messages and when they dispose the form.

So I'll move startup into one shared test helper and have this test take the form from it. The assertions stay exactly as they are. The test will no longer dispose the form itself, so the helper probably has to own the form's lifetime and clean up between tests; I still need to check that. The test should keep pinning down the demo title, the file-selection screen as the first screen, and the temp storage folder.